The menu tests carry their own copy of the logic that brings a new player to the main screen: starting the game, naming each created account and applying a seed to the first account only. This duplicates the shared new-game helper and can drift from it. The steps that open the game menu are also copied inline in the settings-after-restart test. The menu tests should reach main through the same shared path as other tests and open the menu in one place, while every existing menu test keeps checking what it checks today.

Today `AtMenu` takes an optional seed and an optional existing player. It calls `NewGame.Start()` when no player is given and hooks `Server.AccountCreated` to set `NickName` to "Player" plus the uid. It seeds only the first account, then calls `ToMain`, invokes `MainInterface.OnMenu`, and waits up to 3 seconds for `GameMenu_en/m_btnHelp`. The settings test repeats those last three steps by hand after `Restart`. The gift-code test passes its own player only because it must edit `onlineConfig` before reaching main. `NewGame.AtMain(seed)` probably already does the start, nickname and seed work, so the copy here is redundant.

I'll split this in two. `AtMenu(seed)` becomes a thin wrapper over `NewGame.AtMain(seed)`. A separate `Menu(player)` only opens the menu and waits for it, so the restart test can call `Menu(player.ToMain())`. That depends on `ToMain` returning the player, which I still need to confirm. I'm dropping the player parameter rather than keeping it, because `AtMain` probably has no way to accept an existing player. The gift-code test will subscribe to `AccountCreated` itself, setting both nickname and `Level` "10", and then call `Menu`. That sets level 10 on every account it creates, not just the first, which should not matter for whether the gift-code button shows.

The main edge case is the seed's scope. As far as I can tell, `AtMain` runs the seed for every created account, not just the first, though I need to verify this. The fight-records test creates other accounts later, probably the arena opponents. It will need its own guard that keeps the first account in a local variable and skips the rest, so `shared` and the level-15 cards stay on the player only. The tests themselves pin down the behaviour: after a restart the switches still read "Off On On Off Off Off", the gift-code button appears, and the fight-records flows still work.